The test browser's Click always posts every field the page had, so a test cannot untick a checkbox the way a real browser does by leaving it out. A settings test needs to switch a rule back off afterwards, so Click should allow a field to be omitted.

Click copies the page's Fields into a dictionary, overwrites the given name/value pairs, and posts the lot as form-encoded content. A checked box that the page rendered stays in Fields. Setting it to an empty string still sends it, and the server probably reads any presence as checked. A real browser simply omits an unchecked box. The settings test turns ckRequireUserEmail on and must turn it off in its finally block, so it needs a way to drop the field.

I'll let a null value mean "leave this field out". After assigning a pair, I remove the key if the value is null. Callers already pass the params string array, so no new method is needed. The doc comment should say what null does. A test passing null for a field the page never had should still work, since the pair is assigned before the key is removed. The EnrollUser settings test exercises the cleanup path.